When a grid list is empty under Mono, the route search's "select" action still treats row 0 as selected instead of asking the user to pick a route, and the same happens on other grids. Clearing the form also leaves old text in the zone and sector combos. Empty lists should count as having no selection, and a cleared form should show no leftover text.

Today MenuItem1_Click in BuscRutROT checks DataGrid1.CurrentRowIndex = -1 to decide whether a route is selected. Under Mono an empty bound list keeps row 0 current, so the check fails and the code goes on to read a row that does not exist. Predios already works around this with an inline row-count comparison, and I could copy that everywhere. I would rather put one shared helper in Consultas, FilaActual, which returns -1 when the grid's BindingContext count for its DataSource and DataMember is 0 and otherwise returns CurrentRowIndex. Every grid check then calls the helper, including Predios, BuscarTrampas, Productores and the others.

limpiar clears the items of CbxZonaPro and CbxSector, but the typed text stays, so I also blank their Text. LlenarCombo needs the same. A test should run on an empty grid and assert the "Seleccione" message appears. It should also select a valid last row and check that the follow-up form's combos come up empty.